The error-reporting code in the medical-insurance upload class has misspelled names. The private helper that shows validation errors is called `ShoWErrow`. The local error accumulator in the admission/discharge registration method, the inpatient fee-detail upload loop and the settlement-fee upload loop is called `errMersss`. These typos make the code harder to read and harder to search. The names should be corrected so they read plainly as "show error" and "error message". Behaviour must not change at all: the same checks, the same messages, and the same early returns when validation fails.

The private static helper `ShoWErrow(string errMess)` takes an accumulated error string. It is documented as "显示错误" (show error) and returns a bool. If the string is non-empty it probably shows the message. Callers then `return` or set `okk = false` and push the progress bar to 100 when it returns false. Its parameter is already called `errMess`. Meanwhile each caller builds its messages in a local called `errMersss`. So the helper and its callers disagree about the name of the same thing, and both the method name and the local are misspelled.

I have three places to touch. `SpJkInsertZyZyjl(DataRow drGrid, int type)` declares `errMersss` once. Many `GetValue(..., ref errMersss)` calls pass it, and it has explicit appends for discharge date before admission date, zero hospital days, and unrecognised admission status. The fee-detail loop over `dtCfq.Rows` and the settlement loop over `dt.Rows` each declare their own `errMersss` inside the `foreach`. So every row starts with an empty message. That per-row scoping must stay exactly as it is. If I hoisted the variable out of the loop, errors would leak from one row into the next.

I'll rename the helper to `ShowError` and the locals to `errMess`. `errMess` matches the helper's existing parameter name, so the convention in the file becomes uniform. I considered a longer name like `errorMessage`, but the shorter form already exists in the signature, and changing the parameter too would widen the edit for no gain. I'm not touching `GetValue`'s signature. It takes the accumulator by `ref`, and the name at the call site doesn't matter to it.

Since `ShoWErrow` is private, the rename can't break callers in other files. I still need to search this file for every call. All three callers need updating: the registration method, the fee-detail loop and the settlement loop. Any call I miss is a compile error, which is the useful safety net here. For the local, every `ref errMersss` and every `+=` has to change in the same method. A leftover would fail to compile, because each scope declares its own variable. I also have to avoid creating a name collision. `errMess` must not already be declared in any of these methods, and no enclosing scope or field may use that name in a way that conflicts. I'll check each method body before renaming.

The edge cases are purely about preserving behaviour. The string literals stay byte-for-byte identical. That includes the ones with leading "\r\n" separators and the 【…】 formatted messages for HIS and insurance-centre fee codes. The negation `if (!ShowError(...))` and what follows it stay the same: `return` in the registration method, and `okk = false` with `mpb.PtValue(100)` in the loops. I'm not fixing the wording of "出院时期小于入院日期" or anything else in this pass. This is a naming cleanup only.

For verification, a successful build proves every reference was renamed. Beyond that, a test or manual check should pin down that a row with a missing required field still produces the same message and blocks the upload. It should also confirm that in the fee loops an error on one row does not carry over into the next row's message.